The feature-toggle data trigger only behaves correctly if FeatureName is set before Binding. When XAML sets Binding first, the trigger ends up permanently inactive even when the feature is on, and any Value set beforehand gets overwritten. The trigger should give the same result whatever order these properties are set in, because attribute order in markup should not change whether it fires.

Today SetBinding, which the Binding property setter probably calls, checks IsFeatureEnabled() straight away. If FeatureName has not been assigned yet, that check presumably reports the feature as off. So the real binding is swapped for an empty Binding and Value is overwritten with a fresh object. When FeatureName arrives later, its setter only builds the default binding if Binding is null and Value is unset. The placeholder Binding is not null, so nothing gets fixed. The caller's binding is lost and the trigger can never match.

I will keep the binding passed to SetBinding in a field while FeatureName has no value, and clear it once FeatureName is set. The FeatureName setter will then re-run SetBinding with the stored binding before it falls back to the default-binding path. I would rather defer this way than make IsFeatureEnabled guess without a name. Until FeatureName is known, SetBinding must not touch Value, so a Value set earlier in markup survives. Once the name is known and the feature is off, Value still becomes a new object, as it does now.

Tests should cover FeatureName set before and after Binding, with the feature on and off. With the feature on, the user's binding and Value must be in effect whichever order is used. With it off, the trigger must stay inactive. The case with only FeatureName set should still get the default binding with Value true.